Many result classes in the Sale protocol, and some in the Issue protocol, each repeat the same ToString override that prints only RETCODE and MESSAGE. Any change to that debug output has to be made in every class. The output should be defined once per protocol and shared by all result classes that carry only a return code and message.

Right now TradeDetailQueryResultVO in SaleTradeResultVO derives straight from CommunicateInterface.Zenvovel.VO.XmlVO.ResultVO. It overrides ToString with a StringBuilder that appends the RETCODE and MESSAGE tags. ResaleApplyResultVO, SalePurchaseResultVO, OrderWithDrawResultVO, CommDataQueryResultVO, WarehouseQueryResultVO and others hold the identical body. The Issue protocol has its own TradeDetailQueryResultVO with the same code. I want one intermediate base per protocol, RetResultVO, placed in the SaleResultVO namespace (and in IssueResultVO for Issue). It owns the override, and the derived classes become empty shells. I keep one base per protocol rather than moving ToString into the shared CommunicateInterface ResultVO, because other result classes may format themselves differently, and I don't want to change their behaviour.

Since RetResultVO sits in the parent namespace, the subnamespaces resolve it without a using directive, and the System.Text import goes away. The output must not change: a test should check that ToString still returns the RETCODE tag followed by the MESSAGE tag, with the same values as before. Other classes that repeat this override probably need the same change.